The rotary delta robot's collision model has no base mesh. Init builds the Joint0.obj path but never loads it, so primitives[0] stays empty. The base is not drawn and cannot collide. The base mesh should load the same way the three arm meshes do.

In Init I build the path to Joint0.obj in meshname and then overwrite it straight away with the Joint1.obj path. The base primitive, primitives[0], never gets a mesh. The comment there even says so. Joint1.obj goes into primitives 1, 2 and 3, one copy per arm. SetPosition still places primitives[0] at the offset pose, so the model has a pose for the base but no geometry, and collision and picking silently miss the base. The fix is to call LoadFromFile on primitives[0] with the Joint0.obj path, using the same cast to CollisionPrimitiveMesh as the arms.

I'll also update the header comment and the in-line comment so they stop saying the base has no mesh. I should check that the constructor really makes slot 0 a CollisionPrimitiveMesh, or the cast fails. A test should load a sample configuration and check that primitives[0] has triangles after Init. It should also check that a segment through the base is detected once SetPosition has run.